Rounded rectangles drawn by the Win32 helper fill with the wrong colour or not at all. Each call also leaks a GDI brush, so a long-running app slowly runs out of GDI resources. The brush origin is not restored correctly afterwards, and the created pen and brush stay selected into the device context when they are deleted. The LED notification helper also has no visible effect on devices that do have the LED. I want filled rounded rectangles to show the requested colour, GDI resources to be cleaned up on every call, and the LED to switch on, off and blink as asked.

GetColorRef packs the colour's alpha into the top byte of the COLORREF, so any opaque colour gives a value like 0xFF0000FF. GDI expects that top byte to be zero for a plain RGB value. A non-zero high byte means something else to GDI, so CreateSolidBrush does not produce the intended solid colour. The fix is to drop alpha entirely and keep only B, G, R with red in the low byte. Alpha has no meaning for GDI brushes anyway, so I am not trying to fold it into the colour.

FillRoundedRectangle has several problems in its cleanup. The finally block calls SetBrushOrgEx with point.Y and point.X swapped, so the saved origin is restored transposed. Both SelectObject results are thrown away, so the created pen and brush are still selected when DeleteObject runs on the pen. GDI will not free an object that is still selected into a DC. The brush from CreateSolidBrush is never deleted at all. I will keep the values SelectObject returns and select them back before deleting anything. Then I delete the pen, and I delete the brush only when it was created. When the colour is Color.Empty the brush is stock object 5, the null brush, and a stock object must not be passed to DeleteObject. I guard on the same color != Color.Empty condition used to choose the brush, so the two branches cannot drift apart. ReleaseHdc stays last, after every handle is restored and deleted, because the Graphics object is unusable until the HDC is released.

For the LED, NLedSetDevice is called with id 1, but the structure being filled, with LedNum and OffOnBlink, is the settings structure. Id 2 is NLED_SETTINGS_INFO_ID, so 1 is probably a different request that ignores these fields. I will pass 2 and keep ignoring the result, so a device without the LED still fails quietly. Other code that builds COLORREFs or calls these helpers probably deserves a look for the same alpha assumption.

Tests should check that GetColorRef returns 0x000000FF for opaque red and never sets the top byte. For FillRoundedRectangle, they should check that the original pen and brush are selected back before anything is deleted. They should check that the created brush is deleted, and that the null stock brush is not deleted for Color.Empty. The brush origin should come back with X and Y in the right order. For the LED helper, a test should check that the id passed is 2 and that the on and off states map to 1 and 0.